The null checks on Unity objects in the card status-effect code, and in the related card and board view classes, use explicit `(bool)` casts. They are noisy and unlike idiomatic Unity C#. I want plain truthiness checks everywhere, with the existing behaviour kept exactly as it is.

In Card3DStatusEffects, the idle and intro effect objects are checked with `(bool)idleEffect` and `(bool)introEffect` before they are parented, tracked in currentEffects, or handed to FXManager for a timed despawn. In a C# `if`, the cast adds nothing. UnityEngine.Object already defines an implicit bool conversion, and that conversion covers destroyed objects as well as null references. Writing `if (idleEffect)` calls the same operator, so behaviour stays identical. These fields are probably UnityEngine.Object-derived, but I still need to check that. If one of them were a plain C# object, the bare form would not compile. I am not switching to `!= null` or `is null`, because the pattern form skips Unity's destroyed-object check and would change semantics.

The same mechanical edit belongs in Card3DHealthView, BoardFXController, Card, AttackOverlay and Card3DGraphic, so the style is consistent across the codebase. Nothing new needs a test. The existing paths should behave the same when an effect is missing or has been destroyed.